The parts in a case template carry the views Front, Back, Top, Bottom, Left and Right, but the view helpers in Core only know the older XRotate through ZView names. A part tagged Front or Back therefore gets the fallback plane, axes, vector and 2D mapping. As a result, centring hardware on its panel does not work, padding is not sized to the panel face, a full board under a castor spans the wrong extent, and repeated mirroring leaves duplicate copies. Core's view handling should treat the template's views as the real views.

Every view-dependent helper in this class switches on CaseView using XRotate, YRotate, ZRotate, XView, YView and ZView. These include the plane, the axes, the view vector, the 2D and 3D conversions, the bounding-box rectangle, the ordering of block references, the mirror plane and the opposite view. Anything else hits the default arm. The default arms are not neutral. ToPoint2D falls back to (X, Y), one vector helper returns AxisMinusY, the last one returns AxisMinusZ, the rotation defaults to AxisZ 90, and the opposite view becomes Undefined. A part whose view is Front or Back, which is what the template gives the parts, is therefore handled as if it had no real orientation. That is why centring on a parent, padding size, board extent and mirror clean-up come out wrong.

The fix is to make the template's names the ones Core switches on. Adding Front/Back arms next to the old ones would keep two names for the same thing, and the two would drift apart. Translating names at the point where a view is read would have to be remembered at every call site. So I rename throughout: XRotate becomes Top, YRotate becomes Bottom, ZRotate becomes Left, XView becomes Right, YView becomes Front and ZView becomes Back. Every arm keeps its body exactly, including the sign flips, axis swaps and ordering directions. The geometry stays as it is, and only the labels now match what parts carry. The doc comments that cite specific views get the same substitution, for example the (5, 3, 7) example that now refers to Left.

The pairing groups are worth checking after the rename. Top and Bottom share ZX, Left and Right share YZ, and Front and Back use XY. AsPlane, ToAxis, Vectors, RectangleBoundingBox and the mirror-plane default must all agree on that. The opposite-view map then reads naturally as Top↔Bottom, Left↔Right and Front↔Back, which is what the mirror service needs to find the back-face copies to remove.

Some mappings carry over unchanged even where they look surprising. The viewType translation now sends Bottom to Right, Front to Bottom, Rear to Left, Left to Front and Right to Back. That is purely the old mapping with the new names. I keep it as is rather than change behaviour in a rename, though it probably deserves a separate look. The ratio-based pick of a best-fitting view keeps its comparisons and returns Left, Top or Front. Undefined and ThreeD still fall to the defaults. Top still uses the default rotation, and Back still uses the default AxisMinusZ in the final vector helper, as before.

Outside this file, the enum itself probably has to drop the old members or be reconciled with the new ones. Every other caller that names XRotate through ZView needs the same substitution, and anything that persists view values by name or number still needs a check.

The tests should pin down the behaviour that was missing. Centring a latch horizontally should put its 2D insertion X at the panel's 2D centre, and it should stand at the panel's centre across in 3D. Padding added in the back view should match the panel's X and Y box size. A full board under a castor should span 400 across and 306 up, from -153 to 153. Mirroring the front view twice should leave exactly one latch copy on P2.